In the generated Main1..Main5 levels, only a single wall follows the unstoppable power-up. The earlier section already has a chained pair of walls. The later section should have a chained pair too, so an unstoppable runner breaks two walls in a row there. That would exercise chained wall breaking after the power-up.

Level(int) builds the section before the first gap with Wall("Muro1", 43, Wall("Muro2", 44.5f, null)). The inner call creates Muro2 first and passes it in as Muro1's parent. Breaking Muro1 then probably brings Muro2 down with it. After the unstoppable power-up, though, Muro3 at 96 gets a null parent, so only one wall breaks. To match the earlier section I will build Muro3 the same way, nesting Wall("Muro4", 97.5f, null) as its parent. The 1.5 spacing mirrors 43 and 44.5. I am reusing the existing chaining helper rather than placing two separate walls, because a separate Muro4 would probably not be broken when Muro3 breaks. The comment above Level should also be updated to say that both pairs are chained this way.

A test on Main5 should check that Muro4 exists at the start. Once an unstoppable runner breaks Muro3, it should check that Muro4 is gone too and that "rompeMuro" was logged twice. I should also check that other level tests still hold, such as the expected score of 13 on level 5, since a second wall might affect the score.